Two problems in the Taobao product-detail scraping. First, the "initApi" value is not extracted when the page puts more than one whitespace character (or a different amount of spacing) between the key and the colon. Second, the ICCP count request is sent with the request URL itself as the referer instead of the caller's page URL. Both should work against real Taobao pages so detail data is filled in reliably.

In GetMdSkipInfo the pattern requires exactly one whitespace character after the closing quote of "initApi", then an optional "&", then the colon. Pages that write `"initApi":` with no space fail to match. Pages that write it with several spaces also fail. The comment already says the key may be followed by an optional "&", so I am making the whitespace zero-or-more rather than exactly one, and updating the comment to match. The value capture after the colon stays as it is. A test should cover the key with no space, one space, several spaces, and " &:" before the colon, and check that the quoted value is captured each time.

In the ICCP download, TryDownload receives `url` twice, so the referer header is the API URL itself. The method already has a `refererUrl` in scope, so I pass that instead. Callers probably need a look to confirm they supply the product page URL there.